The "Save Image" menu action on the device chart control creates a save-file dialog and never releases it. Every use leaves a dialog's native resources hanging until garbage collection. The dialog should be cleaned up deterministically once the user picks a file or cancels.

Right now saveImageToolStripMenuItem_Click creates a new SaveFileDialog and sets its Filter from the PngFileFilter setting. It shows the dialog and, on OK, calls chart.SaveImage with ChartImageFormat.Png. The dialog is a component that holds native resources and implements IDisposable. Nothing disposes it, so each click leaks one until the finalizer runs. I'm wrapping its lifetime in a using block, which also covers the cancel path and any exception thrown by SaveImage, such as an unwritable path.

I could keep a single dialog as a field and dispose it with the form. That would carry state like the last folder and file name between uses, which is a behavior change. A local using block keeps today's behavior the same. Other dialogs in this class or elsewhere in the project probably follow the same pattern and are worth a look. There is little to test automatically beyond checking that saving and cancelling still work.